When a page is asked for again while its previous instance is still leaving, the request fails: the update queued for the old instance is applied after that instance has been stopped, and nothing is shown. Asking for such a page should reliably bring it up. If the old instance is gone by then, the activity should be launched afresh instead of the request being lost.

Today the controller builds an update for an existing instance and hands it to Apply, which waits on _updateGate and then runs the plugins against the stack. The caller returns applied?.Instance, so a null from Apply just yields nothing. The race is this: the update applied just before ours stops the very instance we target, because its page is still leaving, and we then apply an update to a dead instance once we get the gate. I'll check, inside the gate, whether the instance's Group.Completion is finished, and return null before touching the stack. Doing the check only before waiting would miss stops that happen while we queue. That means Apply's null now covers two cases: a plugin aborting the update, or the instance being stopped.

Back in the caller, I can't treat every null as a reason to restart, because a plugin abort must stay an abort. So I re-check IsStopped, and only then call Start(ct, request). If the instance isn't a ViewActivityInstance, IsStopped returns false and nothing changes for it. A test should re-request a page while it is still leaving and confirm that the page ends up shown.